Several test and harness variables have names that don't say what they hold. In the fox test, a variable called `fox` holds the fox's saved position, not the animal. The tests should read clearly so a failing assertion is easy to understand. Behaviour must not change.

In the fox test, `fox` is a Vector3 read through `EngineHost.GetField` from the animal's `m_memento` "position" field. The assertions then compare it with `Animal("Fox").GetPosition()`. First, after a half plank, the position must differ from it. Then, after `GameOverScreen.OnContinuePressed`, it must equal it again. Because the name says "fox", the test reads as if it compares an animal with a position. So I'm renaming the variable to `foxSavedPosition`, which states that it is the position stored in the memento. I'm keeping the local variable rather than reading the memento again at each assertion. The value has to be captured before the plank moves the fox.

The same cleanup applies to the other tests and the harness. There, `platform` becomes `positionOnPlatform`, the loop variable `length` becomes `check`, and `s_surface` and `s_opponentPlank` get names that describe their state. A `play` variable that is never used is dropped, and a redundant `platformMaterial` local goes away. This is a rename only, so there is no new test. The existing assertions must still pass unchanged.